An async worksheet function that takes more than 16 arguments does not work: the test add-in's 17-argument async Sum17 should come back through RTD with its sum, just as async functions with fewer arguments already do.

When building the async call, I wrap the user's method call in a lambda over xlPrms and let Expression.Lambda infer the delegate type. That works on the 16-argument path. Past 16 arguments, though, the lambda is invoked through InvokeArg32, which casts it to Arg32DelegateT<T>. An inferred delegate type can never be that type, so the cast fails. So when count is not 16, I build the lambda with Arg32DelegateT over mInfo.ReturnType, made generic at run time. I keep plain inference for the 16 case.

Arg32DelegateT is declared over XlOper12 pointers. The lambda's parameters probably need to match it, so I am changing the delegate to take IntPtr. InvokeArg32 then has to wrap each ArgOperAt result in an IntPtr. Unused slots now hold IntPtr.Zero rather than null, and the array stays 32 long. Still to check: that xlPrms really is IntPtr on this path. For the test, a 17-argument async function called with 1 to 17 should first show #N/A and then settle to 153.